When importing an Excel file into the inventory grid, any failure (a bad file, Excel being unavailable, a problem while loading the rows) is silently swallowed. The user gets no message and may be left with a half-updated grid. Failures should be reported clearly so the user knows the import did not succeed.

The import handler has two empty catch blocks. The inner one wraps the region that reads the Excel data and closes the workbook and quits the Excel app. When it swallows an error, execution falls through into the row-processing code with whatever data was or wasn't read. The outer one wraps the whole import. There an exception after the grid's auto summary was turned off leaves the summary off and says nothing. Only the success path turns the summary back on and shows the "Imported Successfully" box.

I'll have the inner catch show the exception message in an error box and return immediately, so no rows are processed from a failed read. The outer catch will turn dgvInventory.ShowAutoSummary back on, recalculate it, and then show the error, so the grid is left usable. I'm not rethrowing because this is a button-level handler. A test should check that a corrupt file produces an error message and no success message, and that a row-processing failure still restores the auto summary.